Some local variable names in the strategic AI team code no longer match what they hold. In the worker and skill log lookups, a worker's log is called `jobLog` and a skill's log is called `skillEval`. That makes the code harder to read and invites mistakes. The names should say what each variable holds, and nothing about behaviour should change.

In `GetWorkerLog`, the dictionary lookup on `_workers` returns a `WorkerLog` that is created and added to both `_workers` and `WorkersList` when missing, but the variable is named `jobLog`, which suggests a per-job log. In `GetSkillLog`, the value from `_skills` is a `WorkerJobSkillLog`, yet it is named `skillEval`, as if it were an evaluation. I'll rename them to `workerLog` and `skillLog` so they match their types. The same cleanup covers nearby vague or misleading names: `_a` becomes `_assignment`, `_hashSet` becomes `_distinctJobGroups`, the misleading `unweightedSumPosition` becomes `weightedSumPosition`, and `twiceOurCombatStrength` and `twiceTargetCombatStrength` become `skirmishDesire` and `battleDesire`.

I'm keeping this to pure renames with no restructuring. Each renamed variable is local to its method, so nothing outside these methods refers to it, and the fields involved are marked JsonIgnore or have no JsonProperty, so serialization shouldn't change. Existing tests should pass unchanged. A useful test asserts that repeated calls to `GetWorkerLog` or `GetSkillLog` return the same instance and add it to the list only once.